Every progress report in the migration engine passes the total number of migration tasks as a bare literal 8. The same number is repeated in many calls across several files: profile setup, configuration loading, the source and destination scans, folder copying and the final "migration without Outlook" report. If the number of phases ever changes, each occurrence has to be found and edited by hand. Missing one would give the progress display a wrong denominator. The task total should be defined in a single place that all progress reporting refers to, and the progress shown to users should stay exactly as it is today.

Each `UpdateProgress` call takes a message, a fraction within the current task, the current task number and the total number of tasks. At present the total is always the literal 8. In this file that covers the scan of the source mailbox, the scan of the destination mailbox, the "preparing to copy folders" and "completed copying folders" steps, and the completion report for a run without a destination profile. The value is also spread across the profile-creation code, the pre-migration configuration and Office 365 verification code, and the recursive folder-copy routine. None of those places gives the number a name, so nothing records that 8 means the count of migration phases.

The fix is to refer to one named constant, `TOTAL_NUMBER_OF_MIGRATION_TASKS`, wherever the literal appears as the total. I am keeping its name in upper case so it reads as a fixed value. It should live somewhere all of these classes can reach it, probably on the shared base or partial class that already provides `UpdateProgress`. I still need to check where that class is declared. I also considered putting a default for the total parameter inside `UpdateProgress`. I am not doing that, because many calls also pass `hasError`/`force` or positional booleans after it. Reordering those arguments would risk changing behaviour, and explicit arguments keep each call easy to read.

There is one subtle case in the no-Outlook completion call. It passes 8 as the task number as well as the total. I am changing only the total argument. The task number there really does mean "the last task", but turning it into the constant would blur the difference between the two roles, so that literal stays as it is. I will do the same wherever a call passes `taskNumber` or 1: only the fourth argument changes. While I am in the pre-migration code, the magic error code 2000301 in the configuration-failure log should also go through the error-code enum, as `BravoTroErrorCodes.ConfigurationCreationFailure`. I need to confirm that this enum member exists and that its value is 2000301.

The constant must equal 8, so this is a pure refactor with no visible change in progress. A test should drive a migration through a progress sink and check that every reported total equals the constant. It should also check that the overall percentage for each phase matches what the literal 8 produced before. A quick search afterwards for `, 8)` and `, 8,` in `UpdateProgress` calls should find only the task number 8 that stays in the no-Outlook completion call.